The CSNCP1 screen (the NCP entry screen) has tests for refusing a save without a customer, but nothing covers looking up an existing NCP by its number or deleting it. The screen is supposed to show all of an NCP's lines when its number is typed in. It should refuse to delete an NCP that an active supplier claim still references, and allow the delete once that claim is cancelled. A regression in either rule would go unnoticed today. I want the load and both halves of the delete rule covered so that behaviour stays put.

The existing CSNCP1 tests in this class cover the save path. The one right after the new spot refuses an NCP without a customer. Nothing exercises loading an NCP by number or the guarded delete. The delete rule matters because removing an NCP that a supplier claim still points at would leave the claim referring to nothing. So I'm adding one fact, CSNCP1_LoadsByNumberAndDeletesOnlyUnclaimed, that drives the real screen through WithScreen the way the neighbouring tests do.

The data needs an NCP with more than one line, so the row count proves the grid loaded lines and not just a header. I insert T09N2 into CS_NCP_HEADER and two rows into CS_NCP_ITEM. I also insert a supplier claim T09SC in CS_SUPPLIER_CLAIM with one CS_SUPPLIER_CLAIM_ITEM pointing at T09N2. Every key carries the T09 prefix and is deleted both before inserting and in the Finally block. That way a failed earlier run cannot poison this one, and this run leaves nothing behind. Ui.MessageAnswer is saved first and restored in Finally, because I set it to Yes so the delete confirmation goes through.

Inside the screen I type the number into TbxNCPNO and record Rows(f).Rows.Count. Then comes a practical snag. The Delete button only becomes visible when a grid line is clicked, and under Xvfb the grid gets no input focus, so a simulated click is unreliable. Rather than fake grid focus, I set BtnDelete visible directly, as that click would, and leave a comment saying so. The button's own handler, which is what I care about, still runs unchanged.

The first Click on BtnDelete should be refused because the claim is live. I read the header back from the database at that moment into kept, so I can prove the refusal actually kept the row, not just that a message appeared. Then I set CANCEL_FLAG to '*' on T09SC from SQL, the same way a cancelled claim would be stored, and click Delete again. This time the delete should go through.

The assertions pin these down. Exactly two lines are loaded. The first message is the exact refusal text, "NCP No. is already issued Supplier Cliam No.T09SC", including its existing misspelling, since the test checks the screen as it stands. The header was still there after the refusal. The Thai success message ลบข้อมูลเรียบร้อยแล้ว appears somewhere in the messages, so Contains is used, because confirmations may come before it. Afterwards both the item count and the header are gone. Checking the items separately matters, because a delete that drops only the header would leave orphaned lines.

Edge cases I'm deliberately not covering here include an NCP claimed by several suppliers, or a claim whose only NCP item was removed. The point of this test is the live-versus-cancelled switch. Using msgs(0) for the refusal assumes no earlier dialog during the load. That holds if typing the number raises no message, which the assertion itself will confirm. No other files should need changes for this test.